The company form has three bugs. First, when a new company's access-rights (security) record fails to insert, the failure is silently swallowed: the user gets no message, and the company stays stored without its access rights. Second, the tariff combo's validation checks the person-type combo instead of the tariff combo. Third, the natural-person tab is re-added based on a fixed tab count, which breaks if the set of pages differs. All three should behave correctly and report problems visibly.

After a company is inserted, the code copies insCompania.Codigo into insCompanySecurity.CompanyCode and calls InsertRecord(ref msg). It ignores the boolean result, and an empty catch block discards any exception. So a failed security insert goes unnoticed. I keep the company stored, since rolling it back is a bigger decision than this fix. Instead I check InsertRecord's return value and show LibMsg.Warning when it is false. I also catch the exception and pass it to LibError.Show, the same way the other handlers in this file do. Showing the contents of msg might be nicer, but a fixed warning text is enough to tell the user the record is missing.

The tariff combo's validation handler calls ValidateTextInCombo on cmbTipoDePersona. That is a copy-paste slip, so the handler never actually validates the tariff text. The fix is to point it at cmbTipoDeTarifa. The other combo handlers probably deserve a quick look for the same mistake.

When the natural-person state is restored, tbpOtrosDatosPersonaNatural is re-added only if TabCount equals 5. That assumes six pages in total with only this one missing. If another page is also absent, or the page set changes, the page is never re-added. I test TabPages.Contains for that exact page instead, which still prevents adding it twice when the method runs repeatedly.

Tests should cover these cases:
- A failed security insert shows a warning, and the company stays stored.
- Typing invalid text into the tariff combo is caught.
- Toggling the person type several times leaves exactly one natural-person page.